The encryption tests only use ASCII file names and a password that does not catch locale problems. In the round-trip test the file is "a.txt". In the wrong-password test the password "違う" is a different length from the real one, so it fails even if non-ASCII text is garbled into "?" characters. Japanese users routinely have Japanese file names and passwords. The tests should show that a round trip works with a Japanese file name, and that a wrong Japanese password is rejected even when it has the same length as the correct one.

Today the round-trip test writes 3000 random bytes to In("a.txt"), encrypts it with EncDec for each algo/base64/nomagic combination, and checks two things on "a.txt.enc": the "Salted__" header and whether the output is base64. It then decrypts into an output directory and compares the bytes. Every path in this is ASCII, so if file names are passed to the encryption backend through a non-UTF-8 locale, nothing notices. I'll rename the file to "秘密.txt" everywhere: the write, the encrypt input, the read of the ".enc" file, the decrypt input, and the final comparison under outdir. That way a mangled name on either side makes the test fail, because the file can't be found or the output doesn't match. I'm keeping the random data and the header and base64 assertions as they are.

The wrong-password case decrypts In("a.txt.enc") with "違う" and expects the error block listing that file. My concern is that in a non-UTF-8 locale each Japanese character can become "?". A two-character wrong password then turns into "??". The correct password probably turns into a string of "?" of its own length, so the two still differ and the test passes for the wrong reason. I'll switch to "パスワート". That is the same length as the real password and differs from it only in the voicing mark on the last character, assuming the correct one is "パスワード" (I should confirm that in the setup). If the password is garbled, both strings would become "?????", decryption would wrongly succeed, and the test would fail. I'll add a comment explaining why the length matters.

No production code changes here. The tests themselves are what check that file names and passwords reach the backend as real Unicode text. I should also check that the test temp directory and File APIs cope with Japanese names on the machines that run the tests.